The Satu Sehat credential configuration page handles errors badly. When loading the credential fails, the page still renders with an empty form, but the error message is kept in the session, so it can turn up on some later page instead of with the page the user is looking at. When saving, a failure while reading the stored credential is not handled like the other save errors, and the user can end up on an unhandled error. Errors should appear once, on the page where they happened.

In the GET Credential action, both catch blocks put "Get Error : " plus the exception message into the session under responseMessage. They then return the view directly with a new SatuSehatCredential. Because that response is rendered right away, a session message is not needed for it. Unless the layout clears the key when it shows it, the message survives into the next request and appears on an unrelated page. The login work has the same concern: a reason should show once and not return after a later sign-in. So here I set ViewBag.responseMessage. I still need to check that the view or layout reads ViewBag.responseMessage as well as the session key. If it does not, the error would disappear completely.

The POST action calls coreService.GetCredentialSatuSehat(true) before its try block. That call decides between create and update, and on a first save it forces Environment to "PRODUCTION" and sets isEdit to false. If that lookup throws, the exception skips the action's own handling. I move the isEdit setup and the lookup inside the try so that the handlers after it deal with a failure there too. The create-or-update logic itself stays the same. The POST success path still uses the session, which is probably right because it likely redirects. I leave it alone.

A test should cause the credential read to fail on GET and check that the error text appears on that page and is gone from the next page. A second test should cause the lookup to fail on POST and check that the handled message appears instead of an error page.